Two problems in the bot AI. A bot set up without animation throws an exception when it starts, because it still looks up an Animation or Animator on its animation object; such bots should start cleanly. Also, the timer meant to remove a bot after a few seconds never advances, so those bots are never cleaned up as intended.

In Start, the bot looks up a component on AnimationObject even when WithAnimation is false: an Animation if IsAnimation is set, otherwise an Animator. For a bot without animation, that object is probably unset, so the lookup throws and the exception lands in the log. The fix is to do either lookup only when WithAnimation is true. A bot without animation then gets neither component, so any later use of animation or animator still needs a look to confirm it is already gated on WithAnimation. A test should check that the log has no "Exception" text after a scene with such bots plays.

The destroy timer uwtmr starts at 0, and the update sets it to 0 whenever it is at or below 0. So it is stuck at 0 and can never pass 3. I can't flip the test to "> 0", because then a value of 0 could never begin counting. Instead I give it a real "off" value of -1. The update leaves any negative value alone and counts up from 0 or more. I still need to check the code that arms the timer: it should set uwtmr to 0 or higher, and anything that resets it should set it back to -1, not 0.